Reading IO tags by full name gives back only the bare values, or null for an unknown name. The gateway's IO view needs more for each tag: its full name, value, engineering value, quality stamp, timestamp and write status. Without these it cannot label items or show their quality and freshness. Each read item should carry all of them, and unknown names should still come back as null.

Right now ReadIOTags builds a dictionary of every device's IoTags keyed by FullName. It then maps each requested name to tag.Value, or to null when the name is missing. The caller gets a positional list of raw values, so it cannot tell which tag an item belongs to without relying on the order. It also gets no quality, timestamp or write status. I'll keep the same lookup and the null for unknown names. For a found tag I'll return a JObject built from an anonymous object with Key set to the requested name, plus Value, EngineerValue, QualityStamp, TimeStamp and WriteValueStatus. A JObject serializes cleanly over RPC and keeps the List<object> signature. I need ToList<object>() because the conditional's type is now JObject, not object.

The gateway's ReadIOTags doc comment should describe the richer items. A test should load a simulator IO module, write 7 to IO.Sim1.Mem, and read it back. It should deserialize the item to a dictionary and check that Key is "IO.Sim1.Mem" and Value is 7 (a long after JSON). The read should be polled for a while, since the simulator updates on its own cycle.